The stale-file cleanup in the persistent storage manager is hard to read. The threshold constant carries a misspelling, and the local that holds a file's last write time plus the threshold is named as if it were an age. I want names that say what the values mean, with no change in behaviour.

Today the cleanup loop walks mPersistentFiles. For each entry it adds mStatleThresholdInDays (10) to the stored last write time and keeps the result in fileAge. If that value is earlier than currentTime, it deletes the file and increments deleteCount. The logic is correct, but the names mislead. "Statle" is a typo for "stale". fileAge is not an age at all: it is the moment the file expires. A reader checking "fileAge < currentTime" could easily misjudge which way the comparison goes. I'm renaming them to mStaleThresholdInDays and expiryTime and leaving the strict less-than and the value 10 alone. That keeps the existing boundary: a file becomes stale only after the full ten days have passed.

The constant is const and probably private to this class, but I still need to search the project for other references before renaming it. The timer class has the same kind of problem: mTimerSecs holds milliseconds. I'm renaming it, and worker's parameter, to milliseconds names in the same pass. There is no behaviour change, so the existing tests should pass as they are. A test worth having would pin the boundary: a file aged 11 days gets deleted, and one aged 9 days is kept.